When the running scheduler receives a second start, for example "lee 222334444", it correctly opens an appointment for that client. A later plain "pat START" handover wrongly opens another appointment for that earlier client. A START handover should open no appointment at all.

In Form1's StartupNextInstance handling, bIsSSNum is set to True when the second command-line argument is something other than "START". Nothing resets it before each handover. Once one handover has carried an ID, the flag stays True. The next "START" handover, or one with no second argument, then goes down the path for a client number and opens an Appointment Detail dialog for the client from before. The cause is the flag persisting between handovers, not how the arguments are parsed.

I could add an Else branch to the "START" comparison. That would still leave the flag stale when CommandLine.Count is 1 or less. Setting bIsSSNum = False just before the count check covers every case with one line. The test hands over "lee 222334444" first and asserts that a dialog titled "MibeRex - Appointment Detail" appears, answering it with No. It then hands over "pat START" and asserts that no dialog appears at all.